This menu screen no longer compiles against the updated shared UI and scene code. The loading indicator type now resolves only as Scene.NowLoading, and ApplyComponentAction accepts different named arguments. The screen should build again and behave as before: buttons and toggles still switch interactability and the loading indicator still shows and hides.

Right now SetInteractable calls ApplyComponentAction for Button and Toggle with the named arguments incationSelf: false and incationChildren: true. The list-rebuild coroutine brackets its work with LocalSystem<NowLoading>.Instance.StartLoadingS() and EndLoading(). Both break because the helper's parameters are now called withCache and includeInactive, and NowLoading probably now sits in a Scene namespace under App, so the bare name no longer resolves. I could add a using directive for the namespace, but qualifying each use as Scene.NowLoading is explicit and matches the other menu screens being updated the same way.

For the helper, I pass withCache: false and includeInactive: true. I still need to check that this covers the same components as before, in particular that inactive children are still reached and that self is included or excluded as it was. A test should check that SetInteractable(false) then (true) flips every Button and Toggle under m_UIPartsRoot, including inactive ones, and that the list reload starts and ends the loading indicator once each.